The internal-messages UI test runs the driver's menu tap on the test thread, not the UI thread as a real tap would. The test should reproduce a real tap, so that the messages screen starting up after its awaits behaves as it does on a device and the page-title check stays meaningful.

At present the test takes the host from Phone.OpenDriversMenu() and calls ProcessOptionCommand.Execute directly on the test thread, passing the Id of the first child under the "InternalMessages" group. A real driver tap happens on the UI thread, and the messages screen's start probably continues after its awaits on whatever context the tap ran on. Running it off the main looper means the screen may start on a thread it never sees in production. That can hide or cause thread-affinity problems around RelaySubsets and PageTitle.

I look up the option Id first, still on the test thread, and post only the Execute call through a Handler on Looper.MainLooper. I do not block on that work. Phone.WaitFor<MessagesViewModel> already waits until RelaySubsets.Count reaches 2, so the asynchronous post needs no extra synchronisation. The assertion that each subset's PageTitle differs from its Presentation.Key stays as it is, and it now covers the path a real tap takes. Other changes in the project probably depend on the command running on the UI thread, which is why this test has to match.